When a spotting is edited, the new title is dropped from the spotting object. A null description or bird id is stored in the database as passed, even though the object normalizes it to "" or "0". The title should stick, and the database should hold the same normalized values the object holds, so a later load finds a usable bird id.

Today `UpdateSpotting` sets `spotting.description` and `spotting.birdId`, replacing null with "" and "0". It never assigns `spotting.Title`. It then passes the raw `title`, `description` and `birdId` arguments to `_db.UpdateSpotting`. So the in-memory object keeps its old title, and the database can receive nulls that the object never holds. A null bird id in storage is probably what breaks loading on the next start, while "0" is the id meaning no bird.

My fix has three parts. I assign `spotting.Title = title`. I pass the normalized `spotting.description` and `spotting.birdId` to the database instead of the arguments. I update the comment to say the normalization now reaches the database too. `SpottingModel` still gets the arguments as passed; I leave that alone here. A test should check that a new title appears on the spotting after `UpdateSpotting`. Together with the unknown-bird test, it should also check that the stored bird id is "0" where no known bird is set.